The graduation transcript report shows each student's graduation-exam subjects, the graduation average, the classification score, the graduation rank and the conduct grade. It does not show the student's overall course average on the 10-point scale, even though the data provides it. Graduates and staff need that figure on the printed transcript, next to the first graduation subject row, labelled "Điểm trung bình chung toàn khóa". It should appear on every report variant that carries the graduation summary block. The report tests should confirm the value prints in that position.

The report classes bind a fixed set of student fields to text controls: the three graduation subjects and their scores (Ten_mon_TN1..3, Mon_TN1..3), TBCTN, TBCTK, Xep_hang_TN and Xep_loai_RL. There is no binding for the whole-course average on the 10-point scale, TBCHT10, so the summary block has nothing to show in the slot beside the first graduation subject. In the test, the printed row holding "| Chính trị | 7.5 |" carries no label or value after the score, while the two rows below already pair a subject with "Điểm xếp loại tốt nghiệp" and "Xếp loại tốt nghiệp".

The fix is to add a TBCHT10 control to the summary area of the layout, labelled "Điểm trung bình chung toàn khóa", and bind its Text to the TBCHT10 column in the same way as its neighbours. The binding goes next to the TBCTN and TBCTK bindings, using DataBindings.Add("Text", DataSource, "TBCHT10"). That keeps it consistent with every other field and needs no special formatting code. Two report classes have this same binding block, so both need the new control and binding. I should check whether any other report variant also prints this summary block and needs the same treatment. The queries or stored procedures that feed these reports also have to return a TBCHT10 column. If they don't, the binding will probably fail at runtime when the column is missing, so I need to confirm that on the data side.

In the test helper, the student table schema is a comma-separated column list with a matching object array for each year row. TBCHT10 goes at the end of that list and 7.65 at the end of each row, so the two stay aligned. I'll pick 7.65 because it differs from the other averages, 7.33 and 7.1. That way the assertion cannot pass by matching the wrong field.

The test assertion should require "| Chính trị | 7.5 | Điểm trung bình chung toàn khóa | 7.65 |" as one contiguous fragment. That pins down the label, the bound value and the position right after the first graduation subject's score in the same printed row. The existing checks on the other rows stay as they are, so the new field can't quietly shift the rows below it. The value prints as 7.65, and integer-valued scores already print without decimals, as in "| Kinh tế học | 8 |". That suggests default numeric formatting is enough here.